The client's operation status handling is inconsistent. Worker delegators and UI handlers each use their own names for the same lifecycle states: Running, SMOS_INPROGRESS, Normal, Starting, Completed, Complete, SMOS_COMPLETED, Failed, SMOS_FAILED and Error. Because of this, a UI check can compare against a value no worker ever sets. The progress tree then isn't built, or the Close button never re-enables. Every producer and consumer should share one agreed set of started, done and failed states.

In this configuration wizard handler, the code builds the progress tree when the status is Starting. It re-enables the Finish button (labelled "&Close") and calls OperationDone when the status is Complete or Error. It raises HostAddEvent with the host on Complete, and with null on Error. The delegators report something else: Running or SMOS_INPROGRESS at the start, Completed or SMOS_COMPLETED on success, and Failed or SMOS_FAILED on abort or exception. The protection handler also checks for Normal. If this handler is fed by delegators like these, its checks may never match. The comment warns that later status messages rely on the tree that the start status creates. Close is the only exit once Back and Cancel are disabled, so a missed terminal state probably leaves the user stuck.

I'm settling on the three values OperationStarted, OperationDone and OperationFailed. Adding aliases would keep the mismatch alive. Every setter and every comparison has to switch in the same change: this handler, the protection handler, and each delegator. Enum members that nothing references anymore probably need removing or checking. Other consumers I haven't touched still need a look. A test should drive each delegator through success, exception and abort and assert the status it reports. It should also assert that this handler builds the tree on start, enables Close on both terminal states, and passes null to HostAddEvent on failure.